After a visit to the Report tab, going back to the Transaction tab can leave the history on screen out of step with the asset that Add and OK actually change. Transactions should always be recorded against the asset shown, so the user doesn't unknowingly update a different one.

When the Transaction tab is selected, the tab-change handler refreshes the staff list and reloads m_wvend. It does not re-read the asset list. The Report tab moves the focus of a shared manager, probably when a report form is picked in cmbrepForm. So after visiting Report, the manager points somewhere other than what cmbTransAssetUID displays, and Add and OK act on the manager's current asset rather than the visible one. I think the simplest fix is to call cmbTransAssetForm_SelectedIndexChanged from the Transaction branch. That re-reads the asset list and realigns the manager with the display. It also goes through the existing path instead of copying its logic. I'll add a comment explaining why it's there.

The test chooses product P1, goes to the Report tab, picks the first report form, and comes back. It then adds a transaction of 4 and clicks OK. It should assert that pdonhand holds exactly one row, joined to product by uid, and that this row's name equals the text shown in cmbTransAssetUID with an updval of 4. The test should not assume the shown asset is still P1.